A load sign with several loads puts duplicate moving-load entries on its panels. Each chosen panel receives the sign's whole load list once per load processed, instead of just that load. Each panel should hold only the loads that actually selected it, once each.

Inside the loop over owner._Loads, each load finds the first start/end pair with a nonzero length and picks a set of panels. The panels.ForEach call then does p.移动荷载信息.AddRange(owner._Loads). That appends every load of the sign to the panel, not just the current one. With two loads, a panel chosen by both ends up with four entries. A panel chosen only by the first load also receives the second load, even though that load never selected it. The cause is adding the owner's full collection where only the loop variable belongs.

The fix is to add just the current load with p.移动荷载信息.Add(load), and to update the comment to match. I could instead dedupe after the loop, but that would still wrongly hand a panel loads that did not select it. The existing note that the moving load only adds the first point probably stays as is, but it needs a look. A test should cover a sign with two loads whose panel selections differ. Each panel should then list exactly the loads that chose it, with no repeats.